Pausing or resuming the game can throw a null reference on a Character that has no animation controller or no current state yet. Also, when a turn is requested while the navigation agent is disabled, the completion callback never fires, so callers waiting on the turn hang.

Right now OnPause and OnResume call AnimationController.Pause/Resume and CurrentState.Pause/Resume unconditionally. A character can receive these messages before it has a state assigned, or without an animation controller, and either one throws. I'll guard each call separately, so a missing controller still lets the state pause and the other way round. I'm not creating default objects, because a character with no state has nothing to pause.

The turn method only creates a TurningState when Agent.enabled is true. Otherwise it silently does nothing, and whoever passed DoneCallback waits forever. I'll invoke DoneCallback right away in the else branch so the sequence continues. DoneCallback might itself be null, and the call sites still need a look to see whether any pass null. A test should check that pause and resume with a null state don't throw, and that the callback fires exactly once with the agent disabled.